The new-profile dialog interop class does not expose its dialog events (OK, Cancel, init dialog, change, post-init dialog) as ordinary C# events. Callers cannot subscribe with += on the class itself, and the interop layer does not build cleanly against the event interfaces.

Right now the class declares only runtime-implemented extern members such as SetAttributeValueByID, marked MethodCodeType.Runtime. It has no event members. The event interfaces are now declared with real C# events, and the event providers now use add/remove event syntax instead of loose add_/remove_ methods. So a coclass that implements the profile-dialog event interface, as this class probably does, has to supply matching events, or it will not compile.

One option is to drop the event interface from the base list, which is what happens for some command classes. That would remove the ability to subscribe on this class, and these events are exactly what users need. I am adding public virtual extern events for OnOK, OnCancel, OnInitDialog, OnChange and PostOnInitDialog, using the _INewProfileDlgEvents_* handler types, so the runtime wires them through the COM event provider. PostOnInitDialog is extra compared with the version dialog, and its handler type needs a check that it exists. A test should build the assembly and attach and detach a handler for each of the five events.